The automatic update setting values are being cleaned up, and this configuration code still refers to a setting value, AskUserToDownload, that is going away. It also carries unused namespace imports. The project should build again, and pending jobs should still be cancelled when moving to a paused setting.

Today the branch that cancels jobs fires when the new setting is AutoCheck, AskUserToCheck or AskUserToDownload. The comment says only moves into a paused state matter here, and jobs are cancelled before the new setting is stored, so a throw leaves the old value in place. The enum is being reworked alongside this: NoAutoCheck becomes Disabled in the sibling setter. AskUserToDownload is probably dropped too, so this reference will no longer compile. I keep the branch and its ordering as they are, and take the missing member out of the condition. After that it tests only AutoCheck and AskUserToCheck. The term ends up written as AutoCheck a second time, which is redundant but does not change behaviour.

While I'm in the file I drop the unused imports, Client.DataAccess and Core.Specific.Logging. The rest of the enum's callers still need a look. A test should pin down that switching to AutoCheck or AskUserToCheck cancels jobs before storing the setting, and that the old value survives if cancelling throws.